When one label is a prefix of another, such as @e and @end, the conversion can substitute the wrong line number. Part of the longer label may be replaced using the shorter label's number. Every label reference should resolve to the line of exactly that label, whatever order the labels are defined in, so converted programs jump to the right place.

Right now each label definition is appended to mlabel_name and mlabel_line at index mlabel_master, in the order the definitions appear. The replacement pass then probably walks these arrays and does plain text substitution. With @end defined before @e, the order they are tried in can let @e match the front of "@end" and corrupt the reference. I will keep the arrays ordered by label length. On insertion I start mlabel_count at the new slot, and while the name at mlabel_count-1 is longer than mwork13 I shift that name and its line up one slot and step down. Then I write the new entry at mlabel_count. This way the order depends on definition order only among labels of equal length. The list stays sorted ascending by length, so I still need to check that the replacement loop runs in the direction that tries longer labels first. When the new label is the first one, the loop checks slot 0, which is probably empty, so it should stop there. That is also worth checking.

The test should pin the prefix case. @e is defined after @end, with GOTO @end and GOTO @e in the input. The output must read "10 GOTO 60" and "80 GOTO 70". The reported counts must rise to テキスト行数 9, ラベル定義数 3 and ラベル使用数 3.